Several local variables in the UI parsing code have names that do not say what they hold. Examples are `rhs` for a parsed view controller, `prop1` for the toolbar item passed by reference, and `key2` for the last two characters of the encoded text. Readers have to work out what each one is from the code around it. I want these variables renamed to say what they are, with no change in behaviour.

In the IBUIViewControllers branch, the loop over the result of `parseViewControllers` names each item `rhs`, but each item is a view controller that gets added to `views`. In the toolbar case, the `UIToolbar` goes into a `UIView` variable called `prop1`, only so it can be passed by `ref` to `enumProperties`. Nothing ever uses a "prop2". In the decoding branch, `key2` holds the last two characters of `_code`, which are compared against "AA" and trimmed off if they match. The comment above it already explains this, but the name does not. I'll rename these to `controller`, `prop` and `lastTwoCharacters`.

This is a pure rename, so the `Substring` arithmetic, the `ref` passing and the loop bodies stay exactly as they are. Each variable is local to its block, so nothing outside the block needs to change. I should still check that the new names don't shadow or collide with anything else in those scopes, such as an existing `prop` in the enclosing switch. Existing parsing tests should pass unchanged. A good check is that the toolbar properties and the "AA" trimming produce the same output as before.